The sampling-point validation rule for regulating valves uses meaningless local names: a boolean called `flag` and an array called `variable`. The comments have to explain what they mean, and a reader cannot tell from the call to `AddValidationResult` what the boolean signals. The same kind of `flag` name appears in the shut-off check before flush valves B/C. Give these locals names that say what they hold, so the validation logic reads on its own. Nothing the rule does should change: the same warnings go to the same parts, with the same text.

In this rule, `PrüfeAufProbenahmestellen(einbauteileNachher)` returns whether a sampling point follows the regulating valve in the examined sections. The result is stored in `flag` and passed on to `ProbenahmeValidierungRegelBase.AddValidationResult` together with the validation key. Inside the failure callback, `CreateExceptionParametersEinbauteileNachher` returns the sections that go into `ProbenahmeVentilFehltException`, and that result sits in a local named `variable`. Both names hide what the values mean. The comment above the boolean is the only thing that explains it, and `variable` says nothing at all.

I want names that state the meaning: `probenahmestelleVorhanden` for the boolean and `errorTeilstrecken` for the array of sections reported in the exception. I could wrap the values in a small result type or inline the calls instead. Both would alter the structure of a rule that already works, and inlining the boolean would bury a side-effect-free query inside a long argument list. Renaming locals is the smallest step that makes the code say what it means. The local scope also rules out any effect on callers or on other rules.

The related shut-off check in another file has the same problem. In `ValidiereAbsperrungenVorSpülventilBoderC`, a `flag` becomes true once a manual shut-off (`IManuellesAbsperrBauteil`) has been seen and then stays true for the rest of the section. Naming it `absperrungGesehen` fits that latching behaviour. I keep the existing comments, because they still add explanation beyond the names.

There are no edge cases in the usual sense. The only risk is a missed reference or a name clash inside the callback. The lambda parameters are `teilstreckenValidationResults`, `einbauteil` and `messages`, and the outer scope has `teilstrecke`, `abgehendeTeilstrecken` and `validierteBauteile`, so neither new name collides. The compiler will catch any reference I miss. Any existing tests for these rules should pass unchanged. If the sampling-point rule has no coverage yet, a test should pin two things. A valve with no downstream sampling point should produce exactly one warning that names the least favourable section number. A valve with a downstream sampling point should produce no warning.